The tree tests rest on wrong assumptions about the native layout and leave gaps. The stream-set tests set the head node's nil flag at byte 41, but the flag sits at byte 45. Key strings are assigned into raw, never-constructed node memory. The mutable gr and fn iterator increments are not checked for returning the advanced iterator or for rejecting an unattached iterator. The gr tree operation `ojr` has no coverage. The tests should match the real layout, build strings properly, and pin down these behaviours so regressions in the tree code show up.

Right now `Keys` calls `srs` straight on the wide_string at offset 12 of each freshly allocated node. `srs` assigns, which assumes a valid target string, and these bytes are raw. The matching helpers in the vector and list tests have the same habit. `pqn` elsewhere also moves from `srs` to `psf`, so assignment and construction are being kept apart in the production code. The tests should do the same: construct the string in place with `wide_string_construct` first, then assign.

The stream-set tests write the head's nil marker at byte 41 and pass 41 to `Link`. The ft node's flag is at 45, so both the head setup and the link offset have to move together. The error test that builds a self-linked head needs the same fix. With the wrong offset the iterator code probably never sees the head as nil, and any walk that reaches the head just happens to behave.

For iteration, `GrWalk` does a forward pass and then spins `IncrementGrConstIterator` in a separate loop to wrap past the end. I want to exercise the mutable `IncrementGrIterator` instead, and use its return value directly inside `oym(...)`. That checks that it hands back the advanced iterator, not just that it moves it.

The fn test gets the same treatment. The iterator now starts at the head itself rather than at `*head`. Three steps of `IncrementFnIterator` should read "853", and the test is renamed to say it walks back. The old version mixed the mutable and const increments and compared pointers by hand, which hid which helper did what. Only a few expectations change; the probe lookups and the size and max-size checks stay as they are.

In production, `ozn` and `ozp` currently call `ola` and `pah`. I'm routing them through `IncrementGrConstIterator` and `IncrementFnConstIterator`, so the const pre-increment operators share the checked increment logic. The production code also moves `ptb` onto `ptx` with the vector's allocator. The vector tests gain a check that `pqh` copying within `v` leaves it intact, and a `CopyBytes` overlap check in the renamed test. These go along with the rest and need their own expectations updated.

Edge cases worth pinning down come first. A default-constructed gr or fn iterator passed to the mutable increment must throw `ArgumentException`, matching the existing const-iterator checks. Next, I'm adding a call to `ojr` on the gr tree. Its exact meaning is unclear from the name; it is cast to `std.zi*`. The check is that afterwards the walk still reads "358853" and the size `oyw` is still 3, and only then is `oks` expected to clear it. The SharedTests exception cases also change: they now expect the fixed texts "tr1::bad_weak_ptr" and "boost::spirit::multi_pass::illegal_backtracking" rather than a planted "bad" string. That suggests `what()` on those types returns a fixed message, which I should confirm when I touch that test.